When rn is empty, it is derived from dn by dropping everything up to the last slash. That goes wrong when the last bracketed name segment itself contains a slash, as in a target name like rstoEp-[a/b]. The result is a truncated, wrong rn. Deriving rn needs to ignore slashes inside square brackets, both when writing XML and when reading attributes.

Right now both places that fill in an empty rn, the XML writer and the attribute reader, use Regex.Replace(dn, @"^.*/", ""). The greedy .* takes everything up to the final slash in the whole string. A dn such as "a/b/rstoEp-[x/y]" therefore yields "y]" instead of "rstoEp-[x/y]". The cause is that the pattern has no notion of bracketed segments. I want the last slash that sits at bracket depth zero. Splitting on slashes in code would need a small loop in two places. A .NET balancing-group pattern keeps the one-line Replace form. It matches non-bracket characters, pushes on '[', pops on ']', and uses the conditional (?(d)(?!)) so the slash can only match when the stack is empty. Greedy backtracking then picks the last depth-zero slash. Nested brackets are handled too. A dn with no top-level slash leaves the string unchanged, as before.

An unbalanced ']' makes the pop fail, so that position can't be consumed. Any slash after it is never reached, and rn keeps the earlier prefix, which is acceptable for malformed input. The comment needs updating to say the slash is taken outside brackets. Tests should pin down a plain dn, a dn with a slash inside brackets, nested brackets, and a dn with no slash, on both the write and the read path.